When importing a barcode reader file, a row whose quantity field is not a valid number makes the whole import fail instead of just rejecting that row. Separately, every processed row in that branch gets a "product not decoded via BarCode" error, even when an article code was found. Bad quantities should be reported per row, and the decode error should appear only when it is true.

Today, when a split row has a second field, the code calls Convert.ToDecimal on it. Any non-numeric text throws a FormatException, which escapes the per-row handling and aborts the import. I want to use decimal.TryParse instead. On success I assign riga.Quantita as before. On failure I add an error to riga.MessageList naming the offending value, "La quantità '{0}' non è valida", and set saltaRigaCorrente so the row is skipped like other rejected rows. This follows the MessageItem pattern already in use and keeps the rest of the file importing. TryParse without a culture argument uses the current culture, the same as Convert.ToDecimal, so number formats behave as they do now.

In the later block, saltaRigaCorrente already depends on riga.Codice being blank, as the comment says. The "Il prodotto non è stato decodificato" message, though, is added unconditionally, so rows that decoded correctly still carry an error. I'll guard it with the same IsNullOrWhiteSpace check. Tests should cover a non-numeric quantity (row skipped, message added, import continues), a valid quantity, and a decoded code producing no decode error.